Connecting to the card reader reports success even when the device can't be opened. This happens when the driver's init call fails, and also when a COM port name can't be parsed. Callers then go on using a bad handle. The connect routine should report success only when the device has actually initialised, for both USB and COM ports.

Right now ConnectToDevice starts with hasConnected set to true and only sets it to true again after the COM call to fw_init. So the flag is true on every path that doesn't throw. A failed fw_init on USB is reported as connected. A failed fw_init on COM is reported as connected. A port name that fails Int16.TryParse skips fw_init entirely and is still reported as connected, with icdev left at whatever value it had before. I'll start the flag at false and set it from icdev > 0 right after each fw_init call. That way the parse-failure path naturally stays false, and I'll update the comment to match.

I'm using icdev > 0 as the success test. Treating a zero or negative handle as failure is probably the driver's convention, but I should confirm that against the driver documentation. Whatever the catch block does with the flag still needs a look. The callers that relied on the old always-true result may also need to handle a false return. Tests should cover these cases: a USB init that returns a non-positive handle, a COM init that fails, an unparsable name like "COMX", and a successful init on each path.